The Kernel capture code reaches the same few text-reading operations under many different helper names. Reading text inside a page rectangle, getting the rendered text as lines, placing a label within those lines and reading a word at a column all have per-file aliases. One overloaded name covers three unrelated reads, and some files pull in process-layer namespaces. Callers should move onto one shared, descriptively named set of helpers and drop those imports, with identical capture results, so the parsing logic is easier to follow and maintain.

Right now this file reads page text through GetWholeRowOfTextBasedOnRectStrict. It checks the footer token through ValidateNegativeTokenInEachLine, steps to the next row through GetOldPositionAsPerRequirement, and finds the value's x span through GetTargetTextBound. For rendered lines it uses GetRenderedText and then GetTokenPosition to locate the label. Other Kernel files do the same jobs under yet more names: GetTempValueByTargetX, GetTxtLine, GetLines, assignLinesToLocalVariable, GetTokenPostion, Captured_Array_Data_TextAlign. The worst case is GetWholeRowOfText_UsingPosition. It is called with three unrelated argument shapes: a duplicate-token date string, a multi-word date read with start, length, added lines and skip length, and a single word read at a column with an alignment. Overload resolution hides the fact that these are different operations.

The root problem is naming, not behaviour. I want every caller on one vocabulary. GetTheText reads a page rectangle. GetRenderedTextLines returns the line array. GetTokenLocationInRenderedText places a label. CheckIsFooter replaces the footer check, GetTextYpos steps the row, and GetTargetXByTagTableEntry returns the x span. The three overloads split into FindDateTimeWithSpaces, _FindDateMultiWordsAtparticularIndex and FindWordAtParticularIndex. Each call site keeps exactly the arguments it passes today, apart from a (TextAlign) cast on the alignment in the single-word reads, so otherwise the only thing that changes is which name resolves. I considered keeping the old names as thin forwarders. That would leave two names per operation, and the point is to have one. A partial rename, where only the date overloads get split, would leave the rectangle and line helpers still aliased across files.

The sibling files move the same way. The grid, table and search-item code switch to GetRenderedTextLines, GetTheText, GetTokenLocationInRenderedText and FindWordAtParticularIndex. They also pick up IsItemComplete, GetLineRowIndexValues, GetSortedRectList, MaxLinesExceed, GetTagRegexPattern and ApplyTagCountermeasure. Once nothing references Torvemex.VFDBox.Process or VFDProcessManager in those files, the usings go. I still need to build the whole project, because any file I have not touched that calls an old name will break. Several comments here still mention GetTargetTextBound, CheckIsDataFind, GetTxtLine and Identifier, and they probably deserve updating to the new names.

One detail is not a pure rename. FindWordAtParticularIndex takes a TextAlign, while valueAlign here and ValueRect.TextAlignment elsewhere are evidently not that type, since the calls now cast them with (TextAlign). The cast keeps the numeric value, so it is only correct if the underlying values line up between the two types. I need to confirm that mapping. A mismatch would silently shift left, right or centre reads.

Edge cases to preserve, on the lines I can read:

- In the page scan, an empty row still goes through the row-stepping call, and a false return still ends that page's scan.
- A null targetX, or one with zero Width, still skips the value read.
- A null token location still fails, except for the MultiLangInvoiceTotal and MultiLangInvoiceDelivery types.
- The single-word read keeps passing false as its last argument, and the retry at kvreadStartX still runs only when the first read fails.
- The Captured_Array_Data_TextAlign site keeps passing true.

The duplicate-token branch, chosen when targetString contains Global.DuplicateStringToken, must land on the date-with-spaces helper and not the multi-word one.

For tests, I want sample invoices run through header, footer, date and grid capture, with extracted values compared field by field before and after. The cases should include at least one date split by the duplicate token, one multi-word date, one footer row that ends a page scan, and values with each text alignment, so that a wrong TextAlign mapping shows up.